The program has no first-time working-storage setup and no main paragraph to perform. Its working storage starts undefined, including the control blocks of its three files. A cancel that arrives before any OPEN should do nothing to those files, and the program should run its entry path cleanly instead of failing on missing pieces.

Today the class has the condition helpers, such as Field2206IsNine, and the file and FILE-ERROR code. It has no routine that fills _MF_WSBLOCK on first entry, guarded by _MF_FIRST_TIME_1. The caller probably expects _MF_INITDAT_00000004 and _MF_PERFORM_4_3 to exist, and I still need to confirm those call sites. I'll follow the same pattern used in BELLENO4020 and BELLENO4500. On first entry only, I fill all 113656 bytes with spaces. Then I zero the three 216-byte control blocks at 113008, 113224 and 113440 (648 bytes together) and set byte 7 of each to 128. That marks every file closed, so a cancel before any OPEN sends nothing. A loop over the blocks, as in BELLENO4500, would also work, but three explicit stores are clearer for a fixed count of three.

The main paragraph has no lines left to run, so _MF_PERFORM_4_3 just returns false. It keeps the bool signature, which the perform-exit convention probably expects, rather than the void form used in BELLENO4020. A test should check four things: after the first call the block is all spaces except the control blocks; byte 7 of each control block is 128; a second call leaves changed data untouched; and a cancel before OPEN issues no file call.